GameController keeps state in fields with meaningless names. The field holding the TextAsset for a loaded block is called `ttt`, and the field behind the public `Character` property is called `auu`. Because of this, the level-building code is hard to follow: a reader cannot tell what each field holds without tracing every use. The fields should get descriptive names, and the redundant casts on the block-loading calls should go. Behaviour must stay exactly the same, including the public `Character` property that other code uses.

GameController loads block definitions with Resources.Load<TextAsset> from "RollingBounder/Blocks/" plus a block id. It stores the asset in a field named `ttt`, reads `.text` into `blockString`, and caches the result in `listBlockResources`. The same pattern appears in the early loading loop and in the per-block path. The load and `.text` read, without the caching, also appear in the HoldJump path, which loads "RollingBounder/Blocks/HoldJump" once when `addedHoldJump` is false and DataManager has no "HoldJump" key. Separately, a private field `auu` backs the public `Character` property of type BaseCharacterController. Both names are unclear and tell the reader nothing, which is the whole problem.

I'll rename `ttt` to `blockAsset` and `auu` to `character`. Both are private fields, so the rename touches only the declarations and their uses inside this class. I still need to check the rest of the class for any other reference to these two names beyond the spots I'm editing. The `Character` property keeps its name and signature, so callers are unaffected. I could turn `Character` into an auto-property, but that changes the declaration shape for no real gain, so I'll keep the explicit backing field. While touching these lines, I'll also drop the `(TextAsset)` cast: the generic Resources.Load<TextAsset> already returns that type, so the cast is noise.

The existing comment says a missing block file yields a null asset and `.text` throws. That remains true, and I'll only update its wording to the new field name. I'm not adding null handling here, because that would be a behaviour change outside this cleanup. There's no new logic to test. The check is that the project compiles and that a level still builds from the same blocks, with HoldJump injected once as before.